Several names in the dynamic bone collider code are misspelled: the plane collider agent interface, the collider removal method, the collider packing helper, a parameter name, and some doc comments. The misspellings make the API awkward to find and call correctly. Correct spellings are wanted without changing behaviour.

The plane collider class implements an interface spelled DynamicBoneColliderPanelAgnet. The base agent interface declares a removal method spelled Destory, which both collider classes implement by calling Destroy(this). In the core class, the packing helper is DynamicBoneColiderPacking, with a local newDynamicBoneColiderBase, and GetDynamicBone takes a parameter named gamebject. Several summaries also read DynaimcBone. None of this is a logic bug, but anyone typing the natural spelling fails to compile.

I'm renaming the interface to DynamicBoneColliderPanelAgent and the method to Destroy, in the interface and in both implementations together, and fixing the helper, its call site, the locals, the parameter and the comments. The component class names stay the same, so serialized components are probably unaffected. One point to watch is that a parameterless instance Destroy sits next to Unity's static Object.Destroy(Object). Inside the method, Destroy(this) passes an argument, so it should still resolve to the static overload and not recurse. Any other callers of Destory or users of the old interface name still need a look. A test should check that calling Destroy through the agent interface removes the component.